In MyApplication_Startup, the comment explaining why Application.ThreadException is hooked (Mono's application framework does not raise UnhandledException for event-handler exceptions) sits above the My.Settings line instead of the AddHandler it explains. That misleads anyone reading the startup code. It should describe the line it belongs to.

Right now MyApplication_Startup opens with the Mono remark about ThreadException versus UnhandledException. Directly below it comes a second comment about My.Application being per thread, then the `Dim Einstellungen = My.Settings` read, and only after that the AddHandler on Windows.Forms.Application.ThreadException. A reader takes both comments as one block explaining the settings read. The Mono note is really the reason for the AddHandler that forwards to MyApplication_UnhandledException. The settings read probably had its comment added later above the handler, which split the two apart.

The fix is only to move the Mono comment so it sits right above the AddHandler. I am not rewording it, and I am not merging the two comments, because they explain different concerns and each should stay next to its own line. The order of statements stays the same: the settings read still comes first, as its comment asks, so behavior does not change and there is nothing to test.